In the MapFight update loop, the local variable that holds the `touchmove` component of a newly spawned fight object is named `fivewordspic111`. The name says nothing about what the variable holds and makes the code hard to read. It should get a name that plainly says it is the object's touchmove component. Behaviour must not change.

In the block that handles a fight object, right after the Debug.Log of its id, account id, position, end position and start time, the code gets the `touchmove` component from `showobj`. It stores it in a local called `fivewordspic111` and sets its `lastmovedir` to the vector (dx−sx, 0, dy−sy). The name looks unrelated to its job, and it is unclear why it is named that. A reader has to work out that it only carries the movement direction into the component.

I'll rename the local to something descriptive, `touchmoveobj`, and update its single use on the `lastmovedir` assignment. The local is only used inside this block, so nothing outside needs to change. I keep the component lookup and the direction math exactly as they are. I leave the repeated `MapFightData.AllFightObj[i]` indexing and the `lookfor`/LookAt logic alone, so this stays a pure rename with no risk to behaviour. A null `GetComponent` result is still not handled here, and a rename does not touch that. No new test is really needed beyond checking that the file compiles and that spawned objects still face and move in the same direction.